When the player reaches an island, the view treats the ground there as water. The player sinks and swims instead of standing, so the view disagrees with the game logic, which counts the player as on the island. Islands should have solid ground at deck height, like the raft.

Today `Ground` returns `_groundLevel` only inside the square raft footprint, where both |x| and |z| are at most `_raftSize`. Everywhere else it returns `_waterLevel - 0.5f`. Out at an island the view therefore drops the player below the water line and probably reports swimming. Meanwhile MovementController treats the player as standing on the island. That mismatch matters because the UI, such as opening the backpack, probably depends on not swimming. The test should pin this down: after looting the island chest, tapping the backpack button must show the backpack window.

I'll add a serialized `_islandDistance`, defaulting to 300, and count any point whose horizontal distance from the origin (x, z magnitude) is at or beyond it as island ground at `_groundLevel`. I'm not modelling island shapes. The goal is to match the rule MovementController already uses, so its threshold and comparison still need a check to make sure they agree with the `>=` and the 300 here. Otherwise the view and the logic will disagree at the boundary. The raft branch is unchanged.